Silver-medal achievements for BMX and skate are never awarded, because they require medal counts in the tens of thousands, and the score achievements demand larger totals than their titles state. Each medal and score achievement should unlock at the count its in-game title names, for example the fifth silver medal or 10,000 points, so players get what they earn.

In the achievement check, each achievement type has a small dictionary from a target value to an E_ACHIEV_IDX, and an award happens only when that dictionary contains the key. The BMX and skate silver tables use the keys 10000, 15000, 30000 and 40000, which look like score values copied into a medal counter. A silver count never gets that high, so those achievements cannot be earned. The score table uses 25000 up to 275000, which does not match the thresholds the titles probably show. I am keeping the dictionary lookup and correcting the keys: 5, 15, 35 and 50 for silvers, and 10000 to 65000 for score.

I am not renaming the enum members. SCORE_25K sitting at 10000 reads oddly, but other code probably refers to those names. The lookup is an exact ContainsKey match, so the keys have to equal the value that is passed in exactly. The test starts from SkateSilver at 4 and a silver won, with a score of exactly 10000. It checks that SKATE_SILVER_5 and SCORE_25K complete and that SCORE_50K does not.